The RMCJob entity's LINQ-to-SQL mapping has its relationships backwards. It carries a non-nullable RMCJobId column that the table probably doesn't have. Its PaymentBreakdowns and RMCJobItems associations join that phantom column against the child's Id, instead of joining the job's Id against the child's RMCJobId foreign key. There is also no way to reach the RMC order that a job belongs to. Loading jobs with their breakdowns or items either fails or returns the wrong rows. The mapping should match the real schema so child collections load correctly and a job can navigate to its order.

Right now RMCJob has a private long _RMCJobId with a public RMCJobId property, mapped as "BigInt NOT NULL". Both one-to-many associations, RMCJob_PaymentBreakdown and RMCJob_RMCJobItem, use ThisKey="RMCJobId" and OtherKey="Id". In LINQ to SQL that means: take this job's RMCJobId and find children whose primary key equals it. That is the inverse of a parent-child relationship, where the parent's Id matches a foreign key on the child. The same pattern shows up in Payment (a PaymentId column feeding PaymentBreakdowns) and in Product (ProductId, ParentProductId, ChargeProductId, WasteTypeId and DefaultTipWasteTypeId). So this is probably a systematic mis-generation of the mapping, not a one-off typo.

The fix for RMCJob is to drop the RMCJobId column from the entity entirely and flip both associations to ThisKey="Id", OtherKey="RMCJobId". That moves the foreign key to the child side, where it belongs. I could instead keep RMCJobId and just swap the keys, but then the entity would still map a column that probably doesn't exist. Any select or insert would reference it and fail. Removing it is the only option consistent with the schema.

The job is also missing its link to an order, so I'm adding a nullable long RMCOrderId column ("BigInt", nullable) and an EntityRef<RMCOrder> with an IsForeignKey association named RMCOrder_RMCJob. I'm making it nullable because jobs may exist before or without an order, and a nullable key avoids forcing a value on existing rows. The setter follows the usual generated pattern. Changing RMCOrderId throws ForeignKeyReferenceAlreadyHasValueException once the RMCOrder reference has been loaded or assigned. The RMCOrder setter syncs _RMCOrderId from value.Id, or resets it to default(long?) when given null. The constructor initialises _RMCOrder alongside the other EntityRefs.

Other files have to change with this one. PaymentBreakdown and RMCJobItem must expose an RMCJobId member for the new OtherKey to resolve. RMCOrder needs the matching side of RMCOrder_RMCJob, probably an EntitySet of jobs. Payment gets the same inversion (ThisKey="Id", OtherKey="PaymentId"), plus nullable MaterialJobId, RMCJobId and WeighbridgeJobId references. I still need to check whether RMCJob should hold the reverse side of Payment's RMCJob reference.

Edge cases: any calling code that reads or writes RMCJob.RMCJobId will stop compiling once the property is gone, so I'll search for usages. Existing code that assigns RMCOrderId after touching the RMCOrder navigation will now throw, which is by design. The Deleted column and the other associations (InQueryType, VehicleSchedule, Supplier) keep their mappings.

A test should load an RMCJob with known breakdowns and job items and check that the collections contain exactly the children whose RMCJobId equals the job's Id. It should assign an RMCOrder and confirm RMCOrderId follows it, then set it to null and confirm RMCOrderId goes back to null. It should also confirm that inserting a new RMCJob no longer emits an RMCJobId column.